The integer list class misbehaves in several related ways. Growing a list with SetSize pads it with plain objects, so the indexer, Sum, Sort and ConvertToIntArray throw until every padded slot is overwritten. InsertAt with a double stores a boxed double, which breaks the same int-based operations later. Equals compares hashes of the text form, and since ToString joins values with no separator, [1,23] and [12,3] count as equal. The parsing routine also calls ToString on a null element before its null handling applies. Lists should stay all-int, and equality should reflect the actual elements.

The class is meant to hold ints, and most of it assumes so: the indexer, Sum, Sort and ConvertToIntArray all cast elements to int. Two entry points break that. SetSize pads with new object(), and InsertAt(int, double) inserts the double as is. Either leaves elements that make later int casts throw, often far from where the bad value went in. The fix is to keep the invariant at the point of entry. Padding becomes boxed zeros. InsertAt stores (int)val, which truncates toward zero. I prefer that to rounding because it matches a plain C# cast and keeps the method simple. Its comment, and the note in ConvertToIntArray that names SetSize and InsertAt as sources of non-int elements, need updating.

Equals currently compares GetHashCode values, and those are the hash of ToString. ToString concatenates values with no separator, so different lists can print the same text, and unrelated lists can also collide on hash. I could add a separator to ToString, but that changes the printed format that callers may rely on, and equality would still rest on a hash. Instead Equals checks Count first and then compares each pair of elements by System.Convert.ToString. That stays tolerant of odd element types without casting. GetHashCode can keep hashing ToString: equal lists still give equal text, so the hash contract holds. Its comment should no longer claim it drives equality, and the ToString comment should drop "compare equal".

In the parsing loop, text comes from arrList[i].ToString(), which fails on a null element before the comment's promise that a null element becomes 0 can apply. Guarding with a null check and passing null on lets the existing parse path handle it. Out-of-range numbers should still throw OverflowException as documented.

Tests should cover these cases. After SetSize grows a list, the new slots read as 0 and Sum, Sort and ConvertToIntArray succeed. InsertAt with 2.7 stores 2, and with -2.7 stores -2. A parse input containing null yields 0. Lists [1,23] and [12,3] are not equal, lists of different length are not equal, and two identical lists are equal and have equal hash codes.